Stopping the file watching leaves the old watchers disabled but still held and never released until watching restarts. Separately, the conversion count reported to the UI can be wrong under concurrent conversions. Watchers should be freed on stop, and each report should show the right count.

When watching stops, the loop over fileWatchers sets EnableRaisingEvents to false on each watcher. The list and its watchers are kept until StartWatching replaces them, and nothing disposes them, so their resources stay held. I want stop to dispose each watcher and then set fileWatchers to null. The old comment needs to change to match. Anything that reads fileWatchers after a stop probably needs a null check. That covers StartWatching and any second call to stop, and I still need to look at those paths. A test should stop and then start again, and also stop twice.

The counter has a race. currentConversionCount is changed with Interlocked.Increment and Interlocked.Decrement, but convCountUpdate then reads the shared field again. Another thread may have changed it in between, so two threads can report the same number or skip one. Passing the value that the Interlocked call returns fixes this without adding a lock. The finally block still pairs every increment with a decrement.